The report test adds the three columns to the card page's group grid, dataGridView5, by hand before clicking the report button. It only needs this because that grid has no columns of its own. The grid now gets its columns from the card page's designer part, so the test should stop patching it. It should then exercise the form exactly as it is built.

The report test sets lsn to 1 and then fetches dataGridView5. If the grid has no columns, the test adds a checkbox column and two text columns before calling buttonrapor_Click. The comment on that code says why. The page's group loader also fills this grid, and the grid should have its columns from the card page's designer part. Until that was fixed, the test had to supply them. With the designer now defining those columns, the workaround is dead code. It can also hide a regression: if the designer ever lost the columns again, the test would quietly restore them instead of failing.

I'm deleting the block rather than keeping its ColumnCount check as a harmless guard. The guard is exactly what would mask such a regression. The test's setup and assertions otherwise stay as they are. Run this way, the test pins down that the report path works when the group loader fills a grid the form built itself. In the card-page tests I'm dropping the ConfirmingOk helper in the same spirit, since the button17 delete test now calls the click directly.